The add-language feature needs coverage for two related behaviours. A new language (for example German (Austria), 3079) can be started as a copy of an existing project language, and it should receive that language's translated texts. Picking a language that is already in the project should be refused with a message, leaving the dialog open so the user can pick another or cancel, and leaving no duplicate language entries behind.

I still need to check how frmAddLanguage handles its OK click today: whether it validates the selected LCID against CurrentProject.Languages, and whether the rbInitLang / cboCopyFrom path really copies GeneralTexts rows into the new language. If adding an existing LCID is not caught, the Languages table probably gets a second row for 7, or the insert fails partway. The check belongs in the dialog's OK handling, before anything is written, so the user sees the message and stays in the dialog. Rejecting the duplicate later in the database layer would close the dialog and leave the user with no clear explanation.

The test should pin down both halves in one session. First, it adds German, translates one entry to "Hallo", and adds 3079 copied from German. GeneralTexts for 3079 should then hold exactly one row, "3|Hallo", so only real translations are copied. Second, it re-selects 7 and presses OK. That should raise the "has already been added to the project." message, after which Cancel closes the dialog. The Languages table should end up listing exactly 7, 1033 and 3079, with no duplicates.